The stream type view model needs localized titles for the main stream, the three extra streams and the JPG snapshot. Right now there are no resource entries for these captions. Without them the captions cannot follow the user's language and have to be hardcoded.

This resources class is a strongly typed wrapper. Each string in the resx file gets a static property that calls ResourceManager.GetString with the same key and resourceCulture. It has nothing yet for the stream type titles. So the StreamTypeViewModel has no localized text for the main stream, extra streams 1 to 3 or the JPG snapshot. I could build the extra stream titles from one format string plus an index. The file's existing pattern is one key per caption, though, and separate keys let translators word each title freely. So I'm adding five properties named StreamTypeViewModel_MainStreamTitle, ExtraStream1Title to ExtraStream3Title, and JpgSnapshotTitle, placed in that order before TemplateApplicator_RequestFailed.

Alongside the accessors, the matching keys have to exist in the neutral resx and in any localized resx files. Without the neutral entry, GetString returns null. The stream type view model still needs checking to be sure it reads these properties and not literal strings. A test could resolve each property under the neutral culture and assert it is non-null and non-empty, so a missing resx entry fails the test.